Opening an editor for an article that already has an open editor reports an error instead of bringing the existing window forward. A second open of the same Id should quietly focus the window already shown, without an error, keeping one stored handler entry per Id.

Right now each editor's Closed and Closing handlers are stored in EditorWindowEventHandlers with Add, keyed by aEdit.Id plus "_Closed" or "_Closing". When an editor with that Id is already registered, Add can throw on the duplicate key. The comment says the catch below then reports it. That happens before the code reaches the check that only one editor per Id is shown and brings the existing window forward, so that path is probably cut short.

I will assign through the indexer instead, so a repeated Id overwrites its entry rather than throwing. A guard with ContainsKey would also avoid the throw, but the indexer is simpler and keeps the dictionary at one entry per key either way. One point still needs a look: the stored handlers now belong to the newest editor object. The close code that drops entries by Id may need checking against that. A test should open the same article twice and confirm that no error is reported, that the first window comes forward, and that each key appears once.